The comparer that pins the "MEAN PERFORMANCE" row to the top of the performance statistics list only looks at its first argument. Two ordinary rows never compare as equal, and nulls are handled inconsistently. As a result, sorting can behave erratically. The comparer needs to be a proper, consistent ordering: mean row first, then ordinary rows, then nulls.

Right now Compare(x, y) sets kk to 1 by default and to -1 when x's Ticker is "MEAN PERFORMANCE", and it never looks at y. So Compare(a, b) and Compare(b, a) both return 1 for two ordinary rows, and the mean row compared with itself returns -1. That breaks antisymmetry and reflexivity, which sort routines rely on. Depending on the sort, this can give an unstable or wrong order, or even an exception. A null x gets 1, but a null y is never considered.

I'll turn each argument into a rank: 0 for the mean row, 1 for an ordinary row, 2 for null. Then I return kk.CompareTo(ky). That is simpler than adding cases for every x/y combination, and it is automatically consistent. Ordinary rows now tie, so their relative order depends on whatever the sort does with equal keys, probably whatever stability the caller's sort provides. A non-null argument that is not PerformanceStatistics still throws. Tests should check symmetry, that equal ranks return 0, that the mean row comes first, and that nulls come last on either side.